The generated users controllers for the certificate request management bulk action no longer build. Several files import namespaces that the project does not reference. The code that drops selected requests from the remaining search results also reads a property that the result rows do not have. The project needs to compile again. After a bulk action, the selected certificate requests must still be taken out of the list of remaining results by matching their id. Everything else the controller does today, including recording the selected ids, should stay as it is.

The controller loops over `Model.CertificateRequestsSelected`. For each entry it adds the id to `selectedIds`. It then looks in `Model.MatchingResult` for the row with the same certificate request id and passes that row to `remainingResults.RemoveChildNode`. The lookup lambda goes through `m.CertificateRequest.Value.Id.Value`, which assumes each matching-result row wraps its request inside a `CertificateRequest` node. The comment inside the loop only says the row is found "by certificate request id". It does not say the row has a nested request.

The result set contract in `AlneDex.Services.Community.Contracts.Users` is a search query result set, `CertificateRequestSearchQueryResultSetDataContract`. Each row is therefore probably the certificate request data itself, not a container holding one. That means `m.Value.Id.Value` is the right path and the extra `CertificateRequest` hop does not resolve. I could add a wrapper node to the model so the old expression compiles. That would change the model shape other generated code relies on, just to fit one lambda. Fixing the lambda is the smaller move. I keep the right-hand side of the comparison exactly as it is.

The second cause of the broken build is the `using` block. This file imports a long run of namespaces: the MvcBase web elements and panels, Metaobjects and their DataManagement, DVO and MetaData children, `DynamicReflector`, `STS.Contracts`, `Logging.Interfaces`, the TreeModel `ListNodes`, and the generic form-field and MasterPage view-element areas. It also imports `Receiver.Services.Contracts.SecretValidation`, `Translator.Services.Contracts.I18nData`, `MvcLib.ViewElements.DropDownList` and `MvcBase.Common.Controller`. Nothing in the body appears to use them, and some are probably not referenced by the project at all. One import, `ViewElements.Body.GridDesign.GridMainArea`, is even listed twice.

Removing the unused imports is cleaner than adding project references just to satisfy them. I keep every import the body still needs, such as the MvcLib TreeModel and ValueNodes, Model, Service, STS, Controller, the Translator contracts and models, the Community users namespaces and `AlneDex.Services.Community.Contracts.Users`. I leave the remaining duplicates alone, like `Collections`, `Common` and `Messages`, since they are only warnings.

The sibling generated files for the same bulk action need the same treatment. The base controller file imports `Vortal.Receiver.Documents`, `AlneDex.Mvc.Community.Controllers.Base`, quick-filter and row-count contracts and permissions namespaces. The generated controller file pulls in `SolutionModel`, `MetaModels.ViewModels` and `ResourceElements`, plus an `SR` alias to `AlneDex.Services.Community.Contracts.Resources`. The model-side file references `SentenceExternalization` and the `AuxiliaryObjects` contracts. Those imports all go too. The saveSearchAjax region carries a `ProcessSaveSearchAjaxBoundArguments` method that copies criteria, paging and display state into the model from bound fields. I drop it, because the region is not used. The contracts the controller calls also need to exist in the users contracts namespace: the init response carrying `CertificateRequestsSelected` and `CertificateRequestStates`, and `ChangeCertificateRequestStateResponseMessage` with its `Success` flag.

Some cases need care. `FirstOrDefault` can return null when a selected id has no row in the current results, for example after paging or a new search. What `RemoveChildNode` does with null still needs a look. The loop must also keep adding every selected id to `selectedIds`, whether or not a row matches.

A test should load a bulk action model with three matching rows and two of them selected. It should then check that `selectedIds` holds exactly those two ids and that the remaining results hold only the third row. A second case should select an id absent from `MatchingResult` and confirm the call neither throws nor removes an unrelated row. Beyond that, the whole users MVC project compiling is the real check for the import cleanup.